The gait report shows the wrong numbers. The display conversions assume lengths in centimetres and times in milliseconds, but the foot supports are computed in metres and seconds, with speeds in m/s. So a 1.4 m stride shown in metres comes out about a hundred times too small, and times are off by a factor of 1000 either way. The report needs to treat support values as metres and seconds and scale them correctly to whichever length and time units the user has chosen. Its tests should use realistic support values and also check duration, speed and cadence.

Right now `ConvToLengthDisplayUnit` takes `lengthInCm`. It returns the value unchanged for cm and for any unit without its own case, divides by 100 for m, and divides by 2.54 for inch, with further division by 12 and then 3 for foot and yard. `ConvToTimeDisplayUnit` takes `timeInmsec`. It divides by 1000.0 when `TimeInSec` is set and otherwise passes the value through. Both return null for a null input.

That fits the old test fixture, which builds contacts of 700 ms every 1200 ms spaced 140 apart. It does not fit the real supports, which give seconds and metres. I could rescale the supports on their way into the report. But speeds are already in m/s and everything upstream is in SI units, so scattering ×100 and ×1000 factors around would be fragile. It is cleaner to state that the conversion functions take metres and seconds.

So length becomes: cm is the value times 100, m passes through, and inch, foot and yard go through the value times 100, divided by 2.54, and then divided by 12 and by 3 as before. The unit chain stays consistent with the existing comments. Time in seconds passes through when `TimeInSec` is set and is multiplied by 1000.0 otherwise. Null inputs must still give null, so missing measurements never show as 0. The default case stays stacked on cm, so an unknown unit now shows centimetres, scaled up from metres. I also rename the parameters and rewrite the doc comments with examples in the new units. Other callers of these two functions, and of `FormatLengthGaitParam`, probably pass support values. Any that pass cm or ms still need a look.

The test fixture moves to 0.7 s contacts every 1.2 s, 1.4 m apart, with the second foot offset by 0.6 s and 0.7 m. The existing expectations should still hold: stride length "1.400", stride average starting "1.200", 3 steps and travel "2.800". I also want the remaining global parameters pinned: duration "2.400", speed "1.167" (2.8 m over 2.4 s) and cadence "100.0". With those, a unit slip in time or length would show up. The settings test should feed 1.4 m to `FormatLengthGaitParam` and still expect "140.0" under the loaded centimetre setting.